The Modbus controller that polls the gas sensors misbehaves once the sensor set changes or the operator sends commands while polling runs. Activating the same sensor twice stalls the collection rounds. Deactivating a sensor mid-round leaves a partial round that never completes. Rescanning an address whose sensor was swapped keeps the old serial number. Starting acquisition again shortens the poll interval every time. Calibration and heater commands can collide with the background poll on the same serial line, and commands for an unknown serial number go out to address 0. The controller needs to stay correct through these operator actions.

Right now the acquisition setup divides PollingFrequency by the number of chosen addresses, raises the result to at least 125, and writes it back into PollingFrequency. A second call then divides the already-divided value, and the interval keeps shrinking. QueryDatalogTick compares the elapsed time against that same field. I will keep PollingFrequency as the full-round period and keep the per-address value in a separate field, pollingSlot. The tick compares against that field, and every call derives it fresh from PollingFrequency. I could instead guard the division so it happens only once, but that would break as soon as the address count changes between calls.

SNActivated appends the address every time it is called. The round then waits for a count it can never reach, because the same address fills two slots. The fix is to add the address only if it is not already in the list. SNDeactivated has a related problem. After the address is removed, the datalogs already gathered belong to a round sized for the old count. I will clear them so the next round starts clean, since a partial round is less harmful than one that never finishes.

AcquireSensor calls SNS.Add. When the address is already in the dictionary, Add throws, the catch only logs the error, and the old serial number stays mapped. Assigning through the indexer replaces the mapping, so GetAddressFromSN finds the new sensor. The old serial number then has no address and maps to 0, the broadcast address. The calibration commands (restore, zero, span, apply) and the BasicInfo read currently send to whatever GetAddressFromSN returns. For an unknown serial number that means a broadcast write. Each of these will now return early when the address is 0, and the BasicInfo read will return false. HeatOnOff takes a raw address, so it gets no such check.

_lock currently serializes only the timer ticks. System.Timers.Timer runs its callbacks on pool threads, so a calibration write from the UI thread can interleave with a poll on the same Modbus master and corrupt both transactions. I will wrap each Modbus transaction in the commands in _lock. That covers every write, every status read, the AcquireSensor reads and the BasicInfo read. The lock will not extend across the 500 ms sleep between a write and its status read. If it did, polling would stop for half a second on every command. Holding the lock per transaction is enough to stop frames from interleaving. ClearAll, ResetREC, SNActivated and SNDeactivated change addresses and datalogs, which the tick reads, so they take the lock as well. The lock is probably a plain monitor object. Monitor is re-entrant, so a nested acquisition on the same thread does not block.

There is one edge case. AcquireSensor invokes SNConnectedEvent inside the lock, so a handler that calls back into SNActivated re-enters on the same thread, which Monitor allows. A handler that blocks while waiting on another thread that needs the lock would deadlock, and that wiring still needs a look. The comment about address 0 also needs updating to say that the commands send nothing for it.

The tests should cover the following. Activating the same serial number twice still produces complete rounds. Rescanning an address that now answers with a different serial number maps the address to the new one, and the old serial number resolves to 0. The test fixture needs to start a line with a chosen set of sensors to stage the swap. It also needs to stop polling after each test, even a failing one, so later tests have the line to themselves.